The tag editor tool window no longer lines up with the shared interface enums it consumes. It compares the shell environment against a bridge-environment value where the shared enum now has the CCW value, `PVcinCCW`. It also subscribes and unsubscribes to validation events under names that the validation enum no longer uses, now `ValidationStarted` and `ValidationComplete`. The window should show its CCW caption when running inside CCW. It should still be disabled while validation runs and re-enabled when validation finishes, the same as the other editor windows.

Right now the window asks the project organizer service for the shell environment and compares it with `PVcShellEnvironment.PVcBridgeEnv`. When they match, it sets the caption to `PVcTagEditorPkgStrRes.WindowTitleCCW`. Separately, it subscribes `OnValidationStarted` and `OnValidationComplete` on the validation UI service using `PVcValidationStarted` and `PVcValidationComplete`, and the teardown path unsubscribes with the same names. Sibling packages such as the settings and alarm windows are being aligned on `PVcShellEnvironment.PVcinCCW` and on `PVcValidationUIPackageEventType.ValidationStarted` / `ValidationComplete`. That makes the shared enums the source of truth, so this window's references are probably the ones out of step.

The fix is to reference the shared names directly. I won't add local aliases or a translation layer. The caption string this branch selects is the CCW title, so matching on `PVcinCCW` fits its intent better than a bridge-specific value. The comment above the check describes the caption as differing in "the bridge environment". That wording should probably be revisited so it doesn't mislead. Behaviour outside that branch is unchanged: subscriptions and initialization still run whatever the environment.

The one subtle point is symmetry. The unsubscribe must use exactly the same event type as the subscribe, or a stale handler could remain attached after the window closes. The teardown block creates a new `EventHandler` instance rather than reusing the one it subscribed. Removal relies on delegate equality over target and method, so the event type has to match too. I'll update both sites together.

Other consumers of these enums may still use older names and will need a look when the solution builds. A useful test would run the window under the CCW environment and confirm the caption. It would then raise validation started and complete and check that the window is disabled and re-enabled. Finally, it would close the window and confirm that further validation events no longer reach it.